Flasher events that come in as several BLE notifications are not read reliably. When two events arrive close together, or one event is longer than a single notification, chunks get lost, so the backend stores the wrong events or none at all. A flasher event that arrives in chunks, including several events back to back, should reach the backend whole and be removed from the flasher. The connection state should also read correctly before any flasher is connected.

The event subscription in the BLE service throttles notifications by one second. By its own comment, only the last chunk of a burst reaches the handler, so any event split across notifications, or any two events sent close together, loses data. The fix is to drop the throttle and let every chunk reach the handler. The handler then builds the event up in m_FlasherEventCache, appending a chunk that ends in 0x04 and treating other chunks as an end. The 0x04 byte also has to be trimmed off before appending, or it lands in the event text. A longer window is not a real option, since it would still swallow chunks. While I'm in there, IsFlasherConnected throws when InstancePeripheral is null, so it should return false instead. The stale-device loop should walk backwards, because it removes entries while iterating.

In the tests, the event test will wait until the backend holds two events, sorted by Id. It checks the first event's fields as before, and checks that the second, chunked event (Id 8) matches exactly the content the simulated flasher removed. Between those two checks it waits for two removals and for an empty event list. The connect test should check that IsFlasherConnected is false before connecting and true after. The simulation probably needs to send the second event in chunks; that still needs a look.